The code that builds our scenes has its own private copies of small helpers, such as the one that binds a component for injection, and each scene-building file calls its own copy. The copies can drift apart: one window binds itself by hand, and another goes through a helper that might differ. I want the match-three window setup to use one shared helper for binding, like the other scene builders, and to hand its components straight to the button wiring. The built scenes must end up with exactly the same bindings and button calls as they have today.

Today the window setup methods in this file (AdviceWindow, QuitWindow, HowToPlayWindow and the TutorialStepOverlay) call an unqualified Bound on their component. That helper is reachable only from the scene class, not from the shared Build utility that already supplies Object, Prefab and MainCamera. The button wiring always takes a Transform, so every call site writes c.transform, hud.transform or window.transform, even though it has the component in hand.

The trouble is duplication across the scene builders. Other builders keep the same kind of helpers: a Child lookup, an installer factory, and in DecorateWindow a ZenjectBinding set up by hand with Components set to the controller. Each copy is a place where bind behaviour can quietly differ. I am moving binding onto Build, next to the object and prefab factories the code already uses, so every scene binds components the same way. The sibling files change at the same time: Child becomes Build.Child, the installer factory moves out, and DecorateWindow's manual ZenjectBinding becomes the shared bind call.

I could leave a local Bound that just forwards to the shared one. But that keeps two names for one operation, and the point is that a reader of any scene file sees the same call. So I qualify each call as Build.Bound and drop the local copy. For the buttons, I pass the component itself to the three-argument Button that names an OnClick method. The overload that takes a Transform and returns a GameObject stays in use elsewhere, for example for the footer's playButton and the cutscene skip button, so the two forms must not get mixed up. HudButtons assigns the result to hud.tutorialButton, so the component-taking form has to return the same type the Transform form returned. I need to check that.

The binding helper has two call shapes: one with just the component, and one with an identifier string, as the pool managers use with "DynamicPoolTile" and "DynamicPoolExplosion". The shared version must keep both, and with the id it must bind under that id exactly as before. AdviceWindow's buttonClose still goes through Child on c.transform with PersistentClickFalse. That stays as it is, but it depends on Child still resolving after the sibling change, so it probably needs a look.

A test should build the match-three scene and check three things. Each window component (advice, quit, how-to-play, tutorial step) carries a binding for itself, and only one. Every button named here ends up with the same persistent OnClick target and method as before. The id-bound pools stay resolvable under their ids.